A switch function currently exposes only a few of its options through typed accessors, such as its custom icon. Users need to configure and read a switch's action, an automatic turn-off timer, and a disable timeout the same way, so that these settings can drive switch behaviour.

Today the switch model reads its options from OptionManager.Instance using the function's UId and a key from SwitchOptionHelper, then casts the result to a typed option, as CustomIcon does with FunctionOptionString. Nothing gives code a typed way to reach a switch's action, its automatic turn-off time, or a timeout that disables it. Consumers would have to call OptionManager directly with raw keys, which duplicates the casting and scatters knowledge of the keys.

I'll add three properties that follow the same pattern. Action returns a string option. TimerOff and DisableTimeout return integer options. Their keys are SwitchAction, SwitchTimerOff and SwitchDisableTimer. Those keys probably have to be defined in SwitchOptionHelper and registered with defaults wherever the switch options are created. If that registration is missing, or the stored type differs, the `as` cast returns null without any error. So a test should check that each property is non-null for a freshly created switch and that it has the expected type and default value.